The enemy-distance helpers in the character script are spelled "dieren" (dieren_juli and kongzhongdieren_juli). Everything else in the codebase uses "diren" for enemy, as in youxi.diren, diren_shuliang and diren_dangqianshuliang. Because of this mismatch, searching for "diren" misses these two methods, and anyone reading or extending the targeting code may call the wrong name. The ground and air nearest-enemy lookups should follow the project's "diren" spelling. Their behaviour must stay exactly the same, and every caller, here and in other files, must keep compiling.

In juese_jiaoben there are two public methods that find the nearest living enemy. dieren_juli does it for ground units. kongzhongdieren_juli does the same but only counts enemies whose y minus their daxiao is under 100. Both return the horizontal distance and set mubiao as a side effect. Both loop over youxi.diren up to youxi.diren_shuliang, so the class uses "diren" for its data and "dieren" for its methods. The only problem is this misspelling. The logic itself is fine, so I'm fixing the names and not the bodies.

I'm renaming both methods to diren_juli and kongzhongdiren_juli. I considered leaving the old names as thin wrappers so nothing could break. I'm not doing that. These are internal gameplay helpers, and keeping two spellings alive brings back the same confusion I'm trying to remove. A clean rename, with every reference updated, fits better.

Inside this file the names are used in two places. The first is the projectile-firing branch. It clears mubiao, re-targets with the air variant when dangqianjuese is 1 or 2 and the ground variant otherwise, and then computes jiaodu with Atan2, keeping -90 if no target is found. The second is the attack gate in the update path. It checks that the returned distance is not at least 1400 before calling gongji and decrementing gongjicishu. Both callers need the new names. The conditions, the thresholds and the role split stay as they are. The class is partial and the methods are public, so other parts of juese_jiaoben or other scripts probably call them too. I need a project-wide search for "dieren" to catch those. I also need to check for any string-based calls, such as SendMessage or Invoke with the method name. The compiler won't catch those, and they would fail silently at runtime.

There's no behaviour change to test directly. The useful checks are that the project builds with no remaining "dieren" symbols and that a search finds no string references to the old names. A quick in-game check helps too. With dangqianjuese set to 1 or 2, the character should still pick the nearest enemy under the height cut-off. With the other roles it should still pick the nearest living enemy overall. With nobody within 1400 it should hold fire.